When the duplicate-line search hits a bad file mask, an invalid ignore pattern (for example "[") or an unusable folder, the run just stops. No message says why. Users should be told why the search did not run. The ignored-files dialog should also be released once it has been used.

Right now the loop that builds the file list sits inside a bare catch. That catch returns and never looks at the exception. So an ignore pattern like "[", a broken mask or a missing folder ends the search with no feedback, and the user has no clue that something in the settings is at fault. I keep the early return so the run still stops cleanly. I catch Exception as ex and show a MessageBox with a short German line ("Die Dateiliste konnte nicht erstellt werden.") plus ex.Message. The dialog is titled "Doppelte Codezeilen suchen" and uses the Hand icon. I could check patterns up front instead, but each source of failure would need its own check. Showing whatever actually failed covers all of them at once.

Separately, the ignored-files form is created and shown but never disposed, so I dispose it after the block that copies its lines into HlpMain.Settings.General.IgnoredFiles, whether or not they were copied. A test should set IgnoredFiles to "[", point cmbPath at a folder containing a .cs file, click btnDupCode, and use a timer to close the modal box. It then asserts that the box's caption is "Doppelte Codezeilen suchen".